The scene code is hard to read and maintain because most of what it uses from labels, doors, objects, frames and players has meaningless names: bare numbered fields, "pao"-prefixed members, and methods whose names say nothing about what they do or even suggest the wrong thing. Anyone working on hit-testing, scrolling, zoom or save/load in the scene has to reverse-engineer each member first. Those members should carry names that describe their role, and the scene should use them throughout. Behaviour, the save format and the order of data must not change.

The Scene class drives labels, doors and scene objects through members whose names tell me nothing. On a reset it calls paoSubCaption on every label and door. Each frame it calls paoCreate on them, and when drawing text it calls paoShow. Save and Load write and read paoCaption.m_sub for each label and door. Object lookup compares currentObject.pao_identifier. The click test in FindObjAt reads _361, _362 and _367 on the object and _384, _382 and _390 on the frame. FindSubObjAt reads _387. Scrolling and zoom go through the player's _395, m_pao_sceneScrolling and m_pao_smooth, and the fallback for a use-on-label event calls the player's __207.

From the way these members are used, their roles are clear enough to name. The label and door calls are plainly reset, per-frame update and draw, matching the Reset and Update already called on objArray next to them. On Obj, _361 is the flag that rules out clicking, _362 chooses the hit box over the pixel mask, and _367 is the sub-object list. On Frame, _384 is the mask, its _390 holds the packed bits, _382 supplies the width used to index them, and _387 holds one rectangle per sub-object. On Player, _395 is the player's SceneObj, and __207 takes the same arguments as Scene.RunUserEvents. So I rename these to caption, Reset, Update, Draw, identifier, notClickable, useHitBox, subObjects, m_mask, m_bits, m_destination, m_subObjRects, m_sceneObj, m_sceneScrolling, m_smooth and RunUserEvents. Obj, Player and Game are being renamed alongside, so their fields get the same names there.

I could add readable wrapper properties over the old fields instead, but that would leave two names for every member and keep the old ones alive. A straight rename across the declaring classes and all callers is cleaner. Since this is C#, the compiler will flag any caller I miss. I leave other opaque names in Scene, such as __225, __222 and paoText, for a separate pass, so this change stays focused on the members listed above.

The main risk is behaviour drifting during the rename. The save and load loops must keep the same order: far effects, then label m_sub bytes, then door m_sub bytes, then objects. The mask test must keep computing the bit index as row times destination width plus column, checking the index divided by 8 against the bit array length, and testing bit 7 minus index mod 8. The smooth-scroll arithmetic based on walk angle and speed also stays as it is. None of these expressions change beyond the names they use.

The other changes go beyond Scene. The SceneLabel and door classes need their methods and caption field renamed. Frame and its mask type need their fields renamed. Player, Obj and the reading code in Game follow the same names, and the format comments in Game should be updated to match. Anything else that still uses the old names will probably show up when I compile and needs a look.

A test should confirm that saving a scene and loading it back restores the label and door sub-caption values exactly, so the byte layout has not moved. It should also confirm that FindObjAt returns the same object for points inside and outside a masked sprite, respects notClickable and useHitBox, and that FindSubObjAt returns the matching sub-object. Finally, it should show that ScrollToPlayer and UpdateZoom still follow the active player's SceneObj.